Several microblog pages (the same-city feed, the content page, "my microblog" and the theme blog) each carry their own private copy of the same helper that encodes text for use as a single-quoted argument inside an onclick attribute for the forward link. Four identical copies can drift apart. I'd like a single shared implementation that all these pages use, with exactly the same output as today.

Here, the private static JsArg runs the value through HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode. It is used on replacebr(forTitle) and on id_type when building the addCon(...) call for the 转发 link. Weibo_Content, Microb_MyMicrob and Microb_ThemeVBlog each define an identical private copy. The order matters and must survive the move. The browser decodes the attribute first and then parses the script, so the JavaScript escaping has to be applied first and the attribute encoding wrapped around it.

One option the code suggests is putting the helper on CompressViewState. That doesn't work, because Microb_ThemeVBlog derives from System.Web.UI.Page. Instead I'll make it a public static method on the existing BaseClass in EvreTix.Common, next to the CheckInjection-based helpers. I'll fully qualify System.Web.HttpUtility there, since that file may not import System.Web. Every call site becomes BaseClass.JsArg and every private copy is deleted. Each page file still needs a check that EvreTix.Common is in scope.

A test should pin down that the shared method gives byte-for-byte the same output as the old helpers. Useful inputs are a single quote, a double quote, a backslash, an ampersand, a newline, an empty string and null; I expect JavaScriptStringEncode to turn null into an empty string, but the test should confirm it. It should also render one forward link per page and check the onclick markup is unchanged.